The high-score screen code is hard to read. Its names are leftovers that say nothing: the settings struct being saved is called gameSettingsData1, and the storage-folder listing loops over something called ap with an element s. A couple of expressions also carry casts that look as though they matter but do nothing. Tidy these spots so the save and draw code reads plainly and does what it appears to do. The screen must behave exactly as it does now. The bar width, the grade row positions, the saved settings and the console output must all stay the same.

This is a readability pass, and the rule I hold to is that nothing observable may change. The save-indicator rectangle has a width of barWidth minus (int)(timer.PercentComplete * (float)barWidth). PercentComplete is probably already a float, so the explicit (float) on barWidth repeats what the multiplication's promotion does anyway. Removing it leaves the same float product and the same truncation to int. The comment above it still holds: 525 pixels at 0.25 complete, and zero as completion reaches 1.

The grade row passes (296 + j * (int)lettersDistance) as its y position. That cast only does nothing if lettersDistance is already an int. If it were a float, dropping the cast would give a float argument and either fail to compile or pick a different DrawScaled overload. I still need to check the declaration of lettersDistance before I remove the cast. If it is an int, the value passed is identical. I am deliberately leaving the literal positions such as (350) alone apart from the cast.

In the settings save, the struct local is gameSettingsData1. The "1" suggests some second copy that does not exist, so I'm renaming it to gameSettingsData. The comment about the struct being declared without new still applies. Every field is still assigned before serialization, because I'm renaming the target of each assignment, not removing any. The serializer call has to take the renamed local too, and the XmlSerializer still works on typeof(GameSettingsData). The serialized output depends on the type and its field values, not on the local's name, so the saved file is unchanged. FileMode.Create still truncates as before.

The directory dump becomes files and file in place of ap and s. It still calls Directory.GetFiles on container.Path and writes each entry with Console.WriteLine, then disposes the container, in the same order.

The sibling results screen gets the same treatment. An unhelpful region name becomes "Player Result", and a duplicate Color.White local called white1 goes away. Its only use switches to the white that the panel draw already uses. Both are Color.White, so the grade tint does not change. Casts on literal arguments there are dropped for the same reason as here. Since the names are all locals, nothing outside these methods can depend on them.

No unit test really fits this. What I'd pin down is a build that compiles, which catches a missed rename or an assumption about lettersDistance's type. I'd also do a save and reload of settings to confirm the same fields come back, and a look at the high-score screen to check that the progress bar shrinks the same way and the grade column lines up with the other rows.